Batch and document counters are advanced inside the generic creation step, before the item's kind is known and whether or not the creation is ever finished. Each batch or document that is actually created should advance its counter exactly once, for its final kind, both from the desktop and from a run.

Right now the plain Folder.Create overload calls IncrementCounter(type, folder.Kind) for any non-stealth folder, just after naming it. In NewBatch and NewDocument, SetKind(kind) runs only after Folder.Create returns, so a counter bumped there is probably keyed to the default kind rather than the requested one. On the desktop, OnCreate goes through Folder.Create and then FinalizeCreation, so the increment also happens before the creation is confirmed. I want the advance to happen where the creation is committed. I'll drop it from Folder.Create and update its summary: the name reads the counters as the creation will advance them. FinalizeCreation will increment the batch or document counter for indexingType.Name before GetCounters, so the generated name reflects the new count.

The run does not go through FinalizeCreation, so NewBatch and NewDocument must increment right after SetKind, using batch.Kind or document.Kind, before the rename reads the name. I keep the stealth check on Node.Stealth and allow a null Core.Context. I still need to check whether other callers of Folder.Create relied on its increment. A test should cover one desktop create (Folder.Create plus FinalizeCreation) and one NewBatch, and assert that BatchCounterValue goes up by exactly two.